Every shop scene builder repeats the same six-line setup for an accessory item: the collider, the data, the image, the state sprites and the food type. Shop4's sauce ingredients copy it again. Building these items should be one consistent step, so the scenes cannot drift apart when the setup changes.

Right now Shop4Scene.ingredient builds its AccessoriesItemControl by hand. It makes the item under a "_slot" object, adds a PolygonCollider2D, and sets myData from LevelScene.data("3_10"). It adds an Image as mImage, loads pic with LevelScene.sprites using a count of twice the price length, and sets foodType to mian. The toppings, flavour and BBQ sauce in Shop1, Shop3 and Shop2 repeat the same sequence. I'm moving all of them onto a shared LevelScene.accessory helper that takes the parent, the name, the data and the type. Shop4 should call it too instead of keeping its own copy.

The sprite count still depends on the data passed in, so the result matches the current code. The only step left in the function is ingredientsIndex, which is specific to Shop4. Shop2 sets order and Shop1 sets link_Lock after the call, so the helper should stay free of those fields. A test should build an ingredient and check its collider, image, sprite count, foodType and index.